Several Android views in the Webstore mobile app have misspelled subscription token fields, such as endViewSubScription and trackPackageSubscrition. The names are hard to search for and read like typos. Give them consistent, correctly spelled names without changing how the views behave.

This view stores the MvxSubscriptionToken from SubscribeOnMainThread<EndCurrentViewMessage> in a private field named endViewSubScription. The field is set in OnResume and disposed in OnPause, alongside the newListButton click handler. The odd capital S is only a spelling slip. Another view has the same kind of slip in trackPackageSubscrition. I want endViewSubscription and trackPackageSubscription so the naming reads cleanly and a search for "Subscription" finds every token field.

This is a rename only. The subscribe and dispose calls and their pairing in OnResume/OnPause stay exactly as they are. The field is private and used only in those two methods here, so no outside callers should break. I still want to check the other views in the project for similar misspellings. No new test is needed. It is enough that the build passes and that the views still subscribe on resume and stop reacting after pause.